The Calls options control no longer builds against the current services client library. It still refers to the old names for phone types, call-forward states and the voice function state, and those names do not resolve any more. Please bring the control back in line with the library so it compiles again. The forwarding panel must behave as before: the right label for each of my other numbers, the right radio button and combo selection for voicemail, number and contact forwarding, and the panel enabled only when voice is running.

The control maps each of the user's phone numbers to a resource key by switching on PhoneType with the cases Business, Mobile, Other and Home. It records user choices as a CallForwardSetter.Change built with CallForwardState.Voicemail, Number or Contact. ShowCallForward branches on callForward.State with those same three values. Before it fills the panel, it checks whether the voice function state is StartedConfigLoaded or Started. All of these are names the library no longer exposes. The library appears to have renamed them: PhoneType now uses upper-case members such as BUSINESS, MOBILE, OTHER, HOME and UNKNOWN, and the forward states are now ForwardToVoiceMail, ForwardToNumber and ForwardToContact. The other files that touch these enums move to the same new names, so this is a rename, not a change in behaviour.

The cause is purely the symbol names, so I am keeping the fix to a one-to-one substitution. I could add a mapping layer that translates library enums into local ones, but nothing in this control needs that indirection. It would only add a second place where the names have to be kept in sync. Each case and each Change constructor keeps its meaning: the voicemail radio button still records a voicemail forward with an empty number, and the other-number combo still records a number forward with the item's Tag. A found contact search result is still recorded as a number forward, as the existing comment says.

The voice state check needs more care. StartedConfigLoaded is gone, and the other file that gated line tracking on FullService now compares against Started. So I am replacing StartedConfigLoaded with Started here as well. The condition ends up comparing against Started twice. That duplication is redundant and worth collapsing to a single comparison while I am here. The meaning becomes "voice is started", which is probably what the old pair of states amounted to in the new library, but that is worth confirming against the library's state list.

There is one edge case in the phone types. Some converters in other files switched on PhoneType.Work rather than Business, and those now map to BUSINESS. This control only ever used Business, so it is not affected. I still want to make sure no label or resource key changes: the resource key strings stay exactly as they are, only the enum side moves. UNKNOWN is not handled in this switch today, and that stays the same, so an unknown type still leaves the key empty.

Beyond this file, the same rename runs through the setter window, the phone-type converters, the contact default-number converter and the phone-type utility's label parsing and sorting. Any remaining files that reference the old names need the same treatment before the solution builds. I also want to check XAML or resources for any places that name these enum values as strings, since the compiler will not catch those.

A test should pin down the following:
- Each PhoneType maps to the expected MyOtherNumber resource key.
- Each radio button handler sets PendingChange to the right forward state with an empty number.
- The combo selection records ForwardToNumber with the selected Tag.
- ShowCallForward initializes the panel correctly for each of the three forward states.
- The panel is populated only when the voice function reports Started.